The message box view model cannot be reused as a base for specialised alerts. Derived alerts need to supply their own message, title and button labels through the existing setup logic, and to react to button clicks themselves. The message box should also behave like the other closable dialog contents, so it can be hosted the same way and not as a standalone view model.

Today MessageBoxViewModel derives directly from ViewModelBase. Its only way in is a public constructor that immediately calls a private SetUp, and ButtonClicked is a plain public method. Because of that, a subclass has to pass every argument through that constructor up front. It cannot compute its labels first and then run the shared setup, and it cannot hook into a click. I want to keep SetUp as the single place that builds the button list, defaults and cancel result, rather than copy that into each alert. So I make SetUp protected and add a protected parameterless constructor, so a derived alert can construct itself and then call SetUp with its own labels. I also make ButtonClicked virtual. An override should call the base, because the base sets ClickedButton before OnClosed fires and handlers rely on reading it.

For hosting, the class moves onto ClosableDialogContentViewModel from Most.UI.ViewModel.Base. I still need to check that this base does not already declare members that clash with OnClosed or IHasClosedEvent. Adding that namespace makes RelayCommand ambiguous, so I alias it to the Infrastructure one, as other view models do. A test should build a derived alert through the protected constructor plus SetUp and check ButtonList and DefaultButton. It should also check that an overridden ButtonClicked that calls the base still sets ClickedButton before OnClosed is raised.